The advanced image property editor can't be built as it stands. There is no way to open it on a set of image properties. The crop and widths/heights gizmos have no way to be created with their starting bounds and values. The DDS export passes a source-format name the converter doesn't recognise. I want the editor opened on an image's properties, with cancelling leaving those properties exactly as they were. Both gizmos should start at given positions and draw a visible dashed box on light and dark images alike. Export should produce the DDS file again.

Right now the editor class holds an imageProperties field and mouse state, but nothing creates it from a caller's properties. Neither gizmo has a way to set its bounds, position and size, or its dashPen. The export path pads the bitmap, saves it into a memory stream as BMP, and hands that stream to the converter. It describes the source format as ImageFormat.Bitmap, but the converter names that format BMP, so the call fails to build.

For the editor I'll take the caller's AdvancedImageProperties and store a Clone() of it rather than the reference itself. The editor mutates its properties freely while the user drags, so keeping the reference would push half-finished edits back into the caller even when the dialog is cancelled. Copying up front is simpler than trying to undo changes on cancel. I still need to confirm that Clone exists on AdvancedImageProperties and copies deeply enough. Any nested objects that stay shared would leak edits despite the copy. The caller also has to read the edited copy back from the editor on OK. That accessor needs a look.

Each gizmo gets a constructor taking the bounds rectangle and its four floats, and it builds a white pen set to DashStyle.Dash. The white dash is meant to sit over a solid black outline so the box reads on any image. Whether the drawing code actually draws that black line first needs checking. Neither gizmo disposes the pen yet, which is worth noting.

A test should pin down three things. Cancelling the dialog leaves the original properties unchanged. Each gizmo reports back the values it was constructed with. Exporting a padded bitmap through the BMP-to-DDS conversion writes the destination file.